In the task detail view, artifact entries whose link is an ordinary external http or https address cannot be opened as external links. Users should be able to follow valid external links. Service-managed artifact links, malformed links and look-alike service paths must never be offered as external links.

The classifier in TaskDetailViewModel builds its result from the file and a single boolean. It rejects a candidate that is null, is not http or https, carries user info, or is not well formed. It marks as managed a path made up of the task's artifacts prefix followed by nothing but a GUID in "N" format. So the result can say whether a link is managed, but it has nowhere to put a vetted external address. I am adding a third value to the result record so the view can bind to it. I prefer that to having the view re-parse the raw link, because then the same checks decide both what is managed and what is external.

The rejected and managed branches pass null for the new value. Relative links, and links whose decoded path holds the task API prefix in any letter case, also get null, as the existing comment already says. Only the remaining well-formed absolute http(s) links carry the address. Every other place that constructs this record needs the new argument, and the view probably needs a command or binding to open the link. Tests should check that external links carry the address, and that managed, malformed, user-info, relative and case-variant prefix links get null.